The top panel script (money, wings, fuel display) is harder to read than it needs to be. The three text fields spell out the full UI type name while other Unity types in the same class do not. The cached end-of-frame yield object used by the fade loops is named as if it were a speed, which is confusing next to the real show and hide speed constants. The money counter call has a stray extra pair of parentheses. Tidy these up with no change to behaviour or to what is saved in scenes.

Today the class declares `money`, `wings` and `fuel` as `UnityEngine.UI.Text`, while `CanvasGroup` and the rest are written unqualified. The fade coroutines raise or lower `myCanvasGroup.alpha` by `_SHOWSPEED` or `_HIDESPEED` and then yield a cached `WaitForEndOfFrame` called `_animationSpeed`. That name is misleading. The object sets no rate. It only holds the loop until the end of the current frame, so each alpha step happens once per frame, as the existing comment says. Calling it `_animationDelay` fits what it does, and it no longer reads like a third speed constant.

For the type names, I use the short `Text` form. This needs the file to import `UnityEngine.UI`. I still need to check that this `using` is already at the top of the file and that no other `Text` type is in scope in the `Dordevel` namespace, since nothing else is changing with this. I keep the field names exactly as they are. Unity serializes public fields by name, so references set in the inspector stay intact. `_animationDelay` is private and readonly, so renaming it cannot affect serialized data. I still reuse the one cached instance, so the loops do not allocate a new yield object every frame. In `ForceSetNumber` I remove the doubled parentheses around the `(int)` cast. The value passed in is the same.

None of this should change behaviour. A check only needs to confirm that the project compiles, the counters show the same money and wings values, and the panel fades in and out over the same number of frames as before.